The match scene's shoot button does nothing when a finger is put down and lifted. Scripted play and tests must reach into MatchScene and call its handlers directly to charge and fire a shot. The button should start the power meter on press and stop it on release, as it does in the real scene.

Today the match scene setup builds the objects the game looks up by name and gives the power meter its sprites. The shoot button at MatchScene/CanvasMG/PanelBottom/PanelMatchControl/ButtonShoot gets no EventTrigger, though. Nothing routes a pointer down or up on it to MatchScene.OnShootBtnDown and OnShootBtnUp. The scene file would normally carry that wiring, and scene files are not written, so the tutorial test works around it with "call" commands. I want the button wired the way the scene would wire it, so a press goes through the real event path.

I'll fetch the MatchScene component and add two EventTrigger entries to the button, one for PointerDown and one for PointerUp, each calling the matching handler. I'll get the button through EngineHost.SceneObject with typeof(EventTrigger) so the component is there. Tapping would not work here, because the meter has to charge over several frames between down and up. So the command host needs separate "press" and "release" commands that send IPointerDownHandler or IPointerUpHandler and then step one frame. The player's help text should list them. The shoot tutorial test should use press and release and still see the ChargePowBarEffect go RUNNING after the press.